The filter algorithms in the EvviNex filter code no longer build against the current control and base libraries. The old controls namespace, CustomRALDARENControls, and the Analog.RALDARENLib import have gone; the controls now live in CustomADIControls. The FirstOrderType enum also now spells its members LowPass and HighPass. As a result, the first-order filter case (type 6) no longer compiles, both in the direct coefficient path and in the temporary-array path. The file needs to compile again against the current libraries, and first-order filters must keep the same behaviour: lowpass by default, highpass when the matching flag is set.

Right now this file imports CustomRALDARENControls and Analog.RALDARENLib. In two places it handles case 6, the first-order filter. Both places set numType and denType to FirstOrderType.Lowpass, then switch each one to FirstOrderType.Highpass when its bool in the parameter array is true. Index 4 controls the numerator and index 6 the denominator. The code then passes the doubles at indices 3, 5, 7 and 8 and the bools at indices 9 and 10 to FilterMath.FirstOrderFiltersObsolete with FS. The rest of the solution is moving to the CustomADIControls namespace, and the FirstOrderType enum now uses LowPass and HighPass. So the old identifiers no longer resolve.

The fix is rename-only. I'll replace the two imports with a single using CustomADIControls and update the four enum references in each of the two case 6 blocks. I don't want to change any logic. The array indices, the casts, the order of arguments to FirstOrderFiltersObsolete and the defaults all stay as they are. I'm not adding an alias for the old namespace. The other files are switching outright, so an alias would just keep a dead name around. The enum values themselves are probably unchanged, so saved projects that store these flags as bools should load the same way.

Other files need the same namespace switch. For example, one casts to the VoltageDelay control by its fully qualified old name, and another uses the renamed StackDir member Horizontal. I still need to check whether anything in this file uses a type that only Analog.RALDARENLib provided. A test should build first-order coefficients with each of the four numerator/denominator lowpass/highpass combinations, through both code paths, and confirm they match the earlier output.